Several inventory and gift problems need fixing. A gift always gets exactly one costume whenever any costume exists, even when it should have none or more than one; it should get as many as it asks for. On a scaled screen, dropping a dragged item back on the bar is not detected. If the dragged item disappears mid-drag, the drag and input focus stay stuck. Switching the bar to another mode should end an active drag, as hiding the bar does.

In Gift, the costume block adds one random costume whenever costumes.Count > 0 and ignores numCostume. So a gift that asks for zero costumes still gets a hat. I will loop numCostume times and keep the Count check so the random index stays valid. The gift tests then have to change: the case without dress-up expects no hat, and the other case counts hat and shampoo together, because a costume takes a shampoo slot.

In the drag-end handler, dragActive is cleared and FocusManager.ReleaseFocus is called only inside the dragItemIndex < items.Count branch. If the item was consumed or removed while being dragged, the drag never ends and focus stays held. I will clear both before the bounds check. The drop test builds tapPos from raw gesture coordinates with only a flip on y. inventoryPos probably lives in scaled GUI space, so I will divide both components by GuiScaling.factor. The draw code also indexes items whenever dragActive is set, so it needs the same bounds guard for the frame before the drag ends.

In Show, the bar is visible only when _show && mode == modeNext, which suggests modeNext already holds the new mode at that point. The check _mode != modeNext is then probably always false, so only hiding cancels a drag. Comparing _mode with mode makes a mode change end the drag too, matching when the bar goes. A test should drag an item, switch modes, and check that the drag is gone.